The connect test checks the native call journal and the REGISTER event, but not that a successful proxy login gets written to the daily log file. Without that check, the login message could silently stop being logged and the test would still pass. Extend the test to catch that.

The test calls Connect(), checks that a new identifier comes back, and checks through Journal.Calls(Lib) that selectLib, stdVideoinit and connectDVR ran in that order. It then reads the single REGISTER message and compares device ID, address, port and status code. Nothing confirms that the "登录代理服务成功！" line reaches the log. I add that check right after the journal assertion. The file is read from Log under AppContext.BaseDirectory and named after today's date in yyyy-MM-dd form with a .log extension. That location is probably where the SDK's logger writes, but I still need to confirm the exact folder and naming.

I use Assert.Contains instead of an exact match because the file probably gathers lines from earlier tests that same day, and each line may carry a timestamp prefix. One edge case is a run that crosses midnight: DateTime.Now could then pick the next day's file, which I accept for a test. Logging is probably synchronous, so the text should already be in the file when I read it. If it is buffered or async, I will need a flush first. No other code has to change.